In the message list, a transformation row only shows its summary (type, channel, controller and value mappings) when ProgramChangeState is set. With it off, the row has no summary column at all, so users cannot see what the transformation does without opening it. Every transformation row should show its summary.

When the list builds a transformation row, the code always assembles the summary string str4: the source and target type, channel, controller type and value type. It only does anything with that string inside the `if (m.ProgramChangeState)` branch, which also checks TwoWay and adds a "W" sub-item when `m.Variables["Wait"]` is above zero. When ProgramChangeState is false, the branch is skipped and no sub-item is added. The row then has fewer columns than its neighbours and shows no description. The comment above the branch says this outright, so the omission is at least documented. It is still not what users expect.

The smallest fix is an else branch that adds str4 as the sub-item. That leaves the ProgramChangeState path, with its TwoWay and wait handling, exactly as it is. I would rather not move the add out of the branch, because I would need to look again at how that branch uses str4 so I don't add it twice. I'll update the comment so it says that only the wait marker depends on ProgramChangeState. A test should check that a transformation row with ProgramChangeState false has a summary sub-item equal to the built string. It should also check that the ProgramChangeState-true rows keep their current sub-items.